The FbxDocumentInfo wrapper calls into the native layer through entry points with meaningless short names like cgn, cgm, cgl, bei, exf, cgk, cgj, cgi and cgh. No one reading the wrapper can tell which native operation a property or method reaches without tracing each symbol back by hand. That makes reviews, debugging and keeping the wrapper in sync with the native SDK slow and error-prone. Every native call in this class should go through an entry point whose name states the native type and the operation it performs. The wrapper's public behaviour must not change.

Right now every member of FbxDocumentInfo ends in a Module1 call with an opaque name. The two Create overloads, one taking a container and one taking a manager, both call cgn. The clone-construction path calls cgm, and TypedClone calls cgl. The two property setters that copy a value into an embedded KFbxProperty, at byte offsets 36 and 84 from _Ref(), call bei. The text getters read KStrings at offsets 132 through 192, each 12 bytes apart, and get the character buffer through exf. The SceneThumbnail getter and setter use cgk and cgj, Clear uses cgi, and CopyFrom uses cgh. The logic around these calls is fine: marshalling the name through StringToHGlobalAnsi, the null checks on container and value, and caching the thumbnail wrapper. The only problem is that none of the call sites explain themselves.

My plan is to rename the entry points on the Module1 side so each name pairs the native type with its operation: KFbxDocumentInfo_Create, KFbxDocumentInfo_CreateForClone, KFbxDocumentInfo_TypedClone, KFbxDocumentInfo_GetSceneThumbnail, KFbxDocumentInfo_SetSceneThumbnail, KFbxDocumentInfo_Clear and KFbxDocumentInfo_CopyFrom. The two helpers that aren't specific to this class become KFbxProperty_Assign and KString_Buffer. Then each call site in this class uses the new name. I'm keeping the existing Module1 facade rather than adding wrapper methods in this class, because bei and exf are used by other wrappers too. A rename at the source is the only way to make every caller read the same. A local alias would leave the other files cryptic and leave two names for one function.

The renamed helpers are shared, so this can't be done one file at a time. bei probably backs property assignment in other classes, and exf probably returns string buffers elsewhere. The rename has to reach every caller together, or the build breaks. The global time settings, scene renamer, shape, accumulator entry, KString and KTime assignment wrappers are moving to the same naming scheme in parallel. So the sweep needs to be consistent: a shared operation gets one name everywhere, and nothing keeps an old short alias by accident. Comments that mention the old symbols by name also need to be updated, and I should grep for any other remaining references.

The names have to be chosen carefully. Both Create overloads share one overloaded native entry point, so they both become KFbxDocumentInfo_Create, with overload resolution still choosing between the container and manager forms. CreateForClone has to stay separate from Create because it is a different native function. The argument lists, pointer casts, byte offsets and the null-to-null handling in TypedClone and the SceneThumbnail setter all stay exactly as they are. Only the callee names change.

There are no new edge cases, because no control flow moves. The one real risk is mapping a short name to the wrong descriptive name. For example, if cgk and cgj were swapped, the thumbnail getter would call the setter's function, but with one argument where it takes two, so the compiler would catch it. If the overloads don't line up, the compiler will catch it. But two entry points with the same signature would compile even when swapped, so I'll check each mapping against the native declaration instead of trusting the order.

Tests should pin down behaviour, not names. Creating a document info under both a manager and a container should return a non-null wrapper. Each text field should read back the value that was set natively, which confirms the offsets and KString_Buffer are right. Setting SceneThumbnail and reading it back should return the same wrapper, and setting null should clear it. After Clear the fields should be empty, and CopyFrom should make the fields equal to the source. Property assignment through the offset-36 and offset-84 setters should be visible when read afterward. TypedClone with a null container should still succeed.